When a player is logged in to an account and a run ends without a revive, the run's result never reaches the game server. The result page either never opens in that mode, or opens without data from the server. What is wanted: in logged-in play, finishing a run (declining the revive) reports the score to the server through the task-update request, and the server's reply fills the result page with the score and rewards before that page opens. Single-player mode should keep its current local behaviour. A test should cover this flow so it cannot regress.

Today the end of a run in Helper turns on the "doublecoin" button on the result panel and hides the banner, and nothing more. It never checks whether the player is in single-player mode or logged in. So a logged-in player's run is never reported. The JieSuan result page is the one the UI Root shows after a run, and in logged-in play it should be driven by the server's answer to gamelogic.task.updateTask, carrying the score, coin, level and task lists. Nothing sends that request today.

The fix in Helper is small. Where the run ends, if GameMessageMgr.Instance.mIsSingleModel is false, call JieSuanNet.Instance.SendMsg(). I am gating on the existing single-mode flag rather than adding a new one, because it already separates the two play modes, and single play must stay exactly as it is. There is a second dependency. The result page's controller probably only exists once the lobby's loading path has run. After a successful login, ZhuceRootNode.LoadSuccesFul goes straight to ChangeUI(DaTing), so I will call UIMgr.Instance.GotoDatingLoading() first. Then whatever reads the reply and opens JieSuan is in place when the run ends. I still need to check that calling GotoDatingLoading there has no side effects, such as a second lobby or a duplicate load.

For the test in RunTests I want a helper that starts a run while logged in, much as AccountTests logs in. It resets the engine with a fresh GAME_DATA_DIR and disconnects any leftover socket. It starts two fake GameServerProcess instances. The game server answers connector.main.enter, the list calls, getTime and getUserInfo, and pushes OnNewLevel after the ride list. The login server replies with the game server's port. The helper points CheckEnv.Instance.ipAddr at the login server. It then opens the single lobby's settings, switches account, types the credentials, waits for DaTing(Clone), and presses Canvas/dating/start. It takes each test's extra replies as a string, so later tests can add routes.

The test itself swipes left and lets frames run so the runner crashes, then declines the revive with Canvas/FuHuoDaoJiShi/no. It should pin down three things. First, JieSuan(Clone) appears under UI Root within the wait. Second, the game server actually received gamelogic.task.updateTask. Third, JieSuanNet.Instance.resultscore equals the 900 from the reply, which proves the page shows the server's score and not a local one. It disconnects the socket at the end so later tests start clean.

Edge cases: a run that ends with a revive must not send anything, which is why the test goes through the "no" button. I also rely on 200 frames after the swipe being enough for the revive prompt to show. If the reply never arrives, the wait times out and the test fails clearly, with no hang.